UnitMovement exposes a public isMoving flag that is set when a walk starts and cleared when it ends. It duplicates movement state that can already be determined elsewhere, so the two can drift apart. Whether a unit is moving should come from a single reliable source.

The walk coroutine sets isMoving to true after the optional delay, just before it starts move audio and the walk animation. After the path loop it sets the flag back to false next to clearing walk. Since walk already holds the running coroutine and is nulled at the same point, the bool mostly repeats that information. It is also a public field, so any other script can write to it and leave it wrong, for example if the coroutine is stopped from outside and never reaches the reset. One difference is the delay window: walk is probably assigned before the wait, while isMoving only turned true after it, so I need to decide which meaning callers expect.

I'm removing the field entirely instead of keeping it in sync. The audio and animation calls and the walk = null reset stay in place. Every reader of unit.unitMovement.isMoving, probably turn logic, input or AI, still needs a look and has to move to the chosen source of truth in the same change. Otherwise the build breaks. A test should check that the moving state reports true during a walk and false once the walk finishes or is interrupted.